There is currently no way to get a PLC's tags out as a WinCC tag file through the wrapper. Clients need an "ExportWinccTags" request that takes a device name and an export file path. It should write the PLC's tags to that file so they can be pulled into SCADA. For a device that has no PLC software, the request should be refused.

The hardware handler already handles the HWD documents. It checks the connection with TiaConnectionGuard.TryGetService, reads the required strings with TiaRequestBinder.GetRequiredString, and passes the call to the service. ExportWinccTags should follow the same shape. It returns the guard's error when there is no connection, and otherwise reads "deviceName" and "exportFilePath" and calls a new ExportWinccTagsAsync on the service. That service method hands the work to a WinCC tag exporter, the same way the HWD import goes through its own service class. The handler stays thin, and the router in the connector needs one more registration line.

The test should cover both outcomes. First, exporting PLC_1 succeeds and reports "PlcSoftware" as serviceOwner. The file should hold a Tag line with its name, data type, address and tag table, which means the fixture XML needs a tag table with one tag. Second, exporting IO_1 should fail with "PLC software not found". It is also worth checking that the export creates a missing subfolder such as "scada" in the target path.